The fields that hold the application server's connection settings and the ServiceWrapper constructor use opaque names, valueA and valueB. Readers can't tell these are a host and a port without tracing the code. The names should say what they hold, with no change in behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB and then builds a ServiceWrapper channel from them. InicializaServer passes those same fields back to Set_Appserver before calling ProgramLogin. ServiceWrapper's constructor concatenates its two strings into a net.tcp address as host, then port. So the roles are fixed, but nothing in the names shows it. I'll rename the private fields to g_host and g_port, and rename ServiceWrapper's parameters to host and port, updating its summary to match.

I'm deliberately keeping Set_Appserver's public parameter names, valueA and valueB. It is part of the COM-facing interface, so renaming them there could break callers that pass named arguments. Instead, the interface's doc comment will say that valueA is the host and valueB the port. This is a pure rename, so nothing observable changes: the endpoint string and the reconnect path stay identical. A test should only confirm that the address built for a given host and port is the same as before.